In MainMenuController, the local variable that holds the scene name for the next level is called `nextLevelLeg`, which is unclear and misleading. Rename it so the name says it holds a level name. Level loading must behave exactly as it does now.

The method builds a scene name from the 0-based `SettingsData.worldID` and `levelID`, so worldID 1 and levelID 4 give "Level 2-5". It checks that name with `Application.CanStreamedLevelBeLoaded`, falls back to "MainMenu" if the scene can't be loaded, and then passes the result to `SceneManager.LoadSceneAsync`. The local is named `nextLevelLeg`, and it is unclear what "Leg" is meant to say. The variable always holds a scene name, so I'll call it `nextLevelName`. That matches the comment above it and what the code does with it.

This is a pure rename. The variable is local, so only its uses inside this method need updating. The string format, the fallback check, the "MainMenu" default and the async load call all stay as they are. Existing behaviour is what a test should pin down: worldID 1 and levelID 4 should still request "Level 2-5", and a scene that isn't in the build should still go to "MainMenu". I'll still look over the other files changing alongside this one to see whether the same odd naming shows up there.